The webclient no longer builds against the current tenant schema classes. The `TC.Root.DatabaseType` members it uses for the SQL Server OLE DB and PostgreSQL connection templates have been renamed. Both templates should resolve again and yield the same connection setup as before, so tenants can still create database connections.

The two template methods in this connection service call GetDatabaseConnectionTemplateInternal. The SQL Server one passes TC.Root.DatabaseType.MsSqlOle and the PostgreSQL one passes TC.Root.DatabaseType.Postgres. Those member names no longer match the enum. Its members are now MsSqlServerOle and PostgreSql, which is how the tenant template generator switches on them. So these lines stop compiling. The fix is to point each method at the renamed member and leave the method signatures and the Task.FromResult wrapping unchanged.

I keep the fully qualified TC.Root prefix here rather than adding a static import. That keeps the edit local, though other files move to `using static TC.Root`. The same rename runs through the rest of the webclient: ConfigTagKey, ActionType and TrailerImageFormat all change too. Each of those call sites needs the same treatment.

One point needs care. The generator's former Access case is now MsSqlServerOdbc, so I should check that nothing maps SQL Server OLE onto the ODBC value. A test should confirm that each async method returns a DBConnection whose DBType equals the long value of the matching enum member.